Two cutscene bugs in Matinee1 need fixing. At the end of one sequence, the camera that is still running is never stopped. Instead, the code stops one that was already stopped earlier, so the wrong camera keeps playing and stays enabled. In two dialogue moments, the "SiMagolo" trigger is set on one NPC and reset on another, which leaves the speaking NPC with the trigger armed. Both should clean up the objects they actually use.

After the fade-out, the coroutine calls Stop() on cameraMatinees[3] and disables its camera. The existing comment admits that level 2 has already stopped index 3, while camera 4 is still enabled at that point and is never stopped. I am switching the cleanup to cameraMatinees[4] so the live camera is the one stopped and disabled. I am not stopping both, because index 3 is already down and the comment records that. In the two dialogue beats, NPC05.SetAnimation("SiMagolo") is followed one frame later by NPC02.ResetAnimation("SiMagolo"). That clears the trigger on an NPC that never received it, so NPC05 keeps it armed and could replay the animation later. Resetting on NPC05 pairs each set with its reset. The stale comments describing these bugs go away with the fixes.

Matinee2 carries the same copied code, with the same [3]/[4] slip and the same NPC02/NPC05 reset mix-up, so it needs the same corrections in step. A test should check two things. First, once the fade finishes, camera 4 is stopped and disabled. Second, after each dialogue line, NPC05 no longer has "SiMagolo" pending, and NPC02's state is untouched.